The slider type module still compares an option's ParseController against the old parse enum nested in SettingsManagerParseSlider. The option class now declares its parse mode as SettingsMenuInput.ItemParse, with StringValue and ToInt32, so the checks no longer match the field's type. Integer-parsed sliders need to keep snapping to whole numbers and storing truncated values.

In two places the slider handling tests whether Options[OptionIndex].ParseController equals SettingsManagerParseSlider.ParseController.ToInt32. The first sets sliderAsset.wholeNumbers to true when the option is wired up. The second casts minValue, maxValue and value to int when the slider's state is written back, so 3.9 is stored as 3. SettingsMenuInput now declares ParseController as its own nested ItemParse enum. That makes these comparisons refer to the old enum, and they probably no longer compile against the field. If they still compiled through some leftover type, they would compare mismatched enums.

The fix is to compare against SettingsMenuInput.ItemParse.ToInt32 in both spots. Adding a cast or a bridge between the two enums would only keep the old enum alive. The branch logic stays the same, and only the reference changes. Other modules or helpers that still name the old parse enum need a look. A test should check both ToInt32 behaviours: the slider is set to whole numbers at setup, and a value like 3.9 is stored as 3. It should also check that StringValue options keep their fractional values.